The clan UI tests check little beyond the clan being founded. Several features players use every session have no end-to-end check, so a regression would go unnoticed. These are the Diplomacy tab (offering, accepting and breaking alliances), trade posts and the trade offer composer, the Hall of Champions on the Battles page, and the H key that toggles the guide. Clan tags on player names and in chat are also unchecked. Nor is anything checking that the world keeps its map on when someone types nomap, or that the F6 clan window takes the player's input while open and hands it back after closing.

The UI test class drives a real hosted session through a harness that can run clan commands for any player, join extra players, press keys, press on-screen buttons by their text, type into fields, place pieces, move players, fill chests and read back both the screen and the messages shown. The only UI test I can point to checks that "Found clan" appears and "Open Clan UI" does not. Most of the clan window has never been exercised by pressing its buttons, so a broken button or missing label would pass.

I want each test to go through the path a player takes, not the console commands. The commands already do the underlying work, and the commands themselves are not where these features are likely to break. Calling the diplomacy or trade logic directly would be quicker, but it would skip the wiring between the window and that logic. So commands are used only for setup (creating clans, forming an alliance before the trade test, and registering Ann's trade post) and for Ann's acceptance of the alliance offer. After that every step is a press. The checks read the visible text, for example "No allies yet.", "awaiting their answer", "no trade route", "Break" and the final "you send 1x Wood  for  1x Stone".

The trade test has a quirk in its setup. Ann's game runs inside the host's, and her build check reads the host's map. So after she places her ClanWard at 400,400, the host has to travel near it before her chest can be placed and registered. Then the host returns to the origin. I'll leave a comment saying this, or someone will later remove the trip as pointless. The composer opens each side's chest from the first "+" of its section. I press by index for the second one. I check that the chest's contents show (20 Wood, 30 Stone) before picking Cell0_0.

Two tests need the harness to do more. For tags in chat, a player has to speak the way the game delivers a message to each client, so the harness needs a Say that calls the chat RPC with the speaker's uid, position and name. For names, the harness needs to return the stripped hover name the host sees over another player. I also want a Map helper for opening the large map. That helper goes in now along with matching say, name and map entries in the interactive host's command list, even though these tests don't use it. The name test checks three things: Ann's name starts with "[BEAR]", her raw hover name carries her clan colour (compared case-insensitively), and Bob, who has no clan, stays plain "BOB".

The map test only means something if nomap exists in the test world. It is the game's own console command, and the test host probably doesn't register it yet. I'll register it there so it flips Game.m_noMap and sets the minimap mode as the game does. The test then checks that the mod answers with "Clan Wars keeps the map on in this world." and that m_noMap stays false. How the mod intercepts the command still needs a look.

For input, TakeInput must be true before F6, false while the window is open, and true again after closing. The test waits half a second after closing, because the key that closed the window must not reach the game for a quarter second. The guide test also toggles H twice before going on, so the guide is back in its starting state.